Every test file that simulates the ball touching a scene object defines its own wrapper around the shared contact helper, each looking up the ball and the target on its own. I want one shared helper that takes the object's name, so test suites stop duplicating this glue.

Right now `Scenes.Contact(message, a, b)` takes two GameObjects. It sends the message to each one, passing the other's Collider for trigger messages or a `Collision` carrying the other GameObject otherwise. In practice every caller pairs the ball with a named object. The level tests declare a private `Touch(name, message = "OnTriggerEnter")` and the script-style test file a `Touch(name, contact = "OnTriggerEnter")`, each forwarding to `Contact` with their own ball reference and `Named(name)`. That is the same helper written twice.

I'll replace `Contact` with a shared `Touch(string name, string message = "OnTriggerEnter")`. It finds the ball through `FindFirstObjectByType<BallController>()` and the target through `Named`. It keeps the same trigger check on the prefix and the same two-way sending. I'm dropping the general two-object form because every call pairs the ball with something. Keeping `Contact` beside `Touch` would leave unused surface.

The local `Touch` definitions in both other files have to go, or they will shadow or clash with the shared one. Any other callers of `Contact` still need a look. A test should check that a trigger and a collision message reach both the ball and the target.